Table settings configured for table presenters have no effect on reports. Default or site configuration entries for table presenters, such as a global row background or hiding row headers for one particular table, are loaded by the settings engine but never reach the table when a report applies its configuration. Tables should pick up these configured values under the same setting names the designer's table settings use. A value the report author has explicitly changed from a new table's default must be kept, so configuration fills in defaults without overwriting deliberate choices.

Today the presenter base class has a virtual ApplyConfigs that does nothing, and its comment says presenters have no settings of their own to apply. Report.ApplyConfigs already reaches the presenters in its regions, probably through that virtual method. Report background colours and calculated-member format strings get configured this way, but a TablePresenter inherits the empty method. Any configuration rows of ObjectType.TablePresenter are counted in the engine and then ignored.

The fix is for TablePresenter to override ApplyConfigs and route each configurable property through the settings engine's Get. That call takes the current value, a default value, the object type, an ID and a setting name. I key it by the presenter's own ID, so a site-level row for one specific table can target it. A default-level row keyed "GLOBAL" presumably acts as the fallback for every table, depending on how the engine resolves keys. The rule I want is the one Get expresses with its current and default arguments: if the property still holds the value a freshly constructed table would have, the configured value replaces it; otherwise the author's value stands.

For the defaults I construct a new TablePresenter and read its properties, rather than writing the default literals a second time. The constructor and field initialisers stay the single source of truth, so changing a default later cannot leave the configuration logic out of step. The alternative the code might suggest is tracking per property whether it was explicitly set. That would mean touching every setter and the XML serialisation, which is far more invasive than comparing against a fresh instance. The cost of my approach is that an author who deliberately picks exactly the default value cannot be told apart from one who never touched it.

The property set covers the brushes, thickness and padding, print width, the show and enable flags, font sizes, row height, header levels, grid line visibility, selection mode and alternative axes mode. Setting names have to match what the designer's table settings already use. For most properties that is the property name itself. EnableClickActionAnywhereOnRow is the exception: its name there is "EnableClickActionAnywhereOnRowControl", so I use that string. The file also needs the engine's General namespace for SettingsEngine and ObjectType. I add an explicit alias for ObjectType so the reference is unambiguous; another ObjectType is probably reachable from the existing usings. I also reword the base class comment so it no longer claims presenters never have settings, only that the base has none and subclasses override.

The typed Get overloads have to cope with strings, booleans, numbers and enums. A boolean row carries a type such as "Boolean" alongside its string value "False", so I rely on the engine converting it. Whether enum properties like SelectionMode and GridLinesVisibility parse correctly from stored strings still needs a look at the engine's overloads.

The settings test should add a default-level TablePresenter row for RowBackground keyed "GLOBAL" and a site-level boolean row turning ShowRowHeaders off for a table with ID "t-1". The expected setting count then rises from 3 to 5, both on the engine and as reported by the report. The test builds a TablePresenter with that ID and an explicit CellForeground, puts it in a region, applies the report's configs, and checks three things. RowBackground picks up the global value, ShowRowHeaders is false, and the explicit CellForeground is untouched.